Date filters on the query objects break outside a culture that prints the default date as "01/01/0001". Under en-US, for example, an unset initial or final date is treated as set, so a spurious bound is added and results go wrong. An unset date should add no bound in every culture. The final bound should also still fall within the chosen day when the database stores it.

Each query class (the RPS, NFSe and log-style queries among them) decides whether a date bound is set by calling ToShortDateString and comparing the result with "01/01/0001". In en-US the default DateTime prints as "1/1/0001", so the check fails. An unset bound then becomes a real parameter and a real WHERE clause, with MinValue as the bound. I'll compare directly against DateTime.MinValue in both places each class checks: where it creates the parameter and where it appends the WHERE clause. Patching only one place would leave them disagreeing. Comparing with the invariant culture would also work, but the direct comparison is simpler and says what is meant.

While I'm here, the final bound adds 999 ms. DbType.DateTime keeps only 1/300 s, so that value probably rounds up to the next midnight and pulls in the next day's rows. I'll use .997 instead. The test should switch CurrentCulture to en-US, set only dataInicial on both RPSQry and NFSeQry, and check that the expected rows come back. It must restore the old culture in a finally block.